Connection-type handling is inconsistent across the workflow code. One enum nested in the data-access class is asked to answer two different questions: which ADO.NET provider a connection uses, and which SQL dialect the database speaks. Different files spell the database kinds differently (SQL, SQLSERVER, MSSQL), so code comparing them does not agree and some of it does not build. MySQL support depends on these checks being right. The goal is one consistent set of database-kind names, used everywhere a query's syntax is chosen. The provider check that decides which command object to build should stay separate from that.

Today modGlobal leans on clsDataAccess.connectionType for everything. updateDefinitionXML and updateInstanceXML compare oDA.connType against MSACCESS, SQL and MySQL to decide whether to build an OleDbCommand with a "?" placeholder, a SqlCommand with @parm1, or a MySqlCommand with @parm1. getConnectionType sniffs the connection string and returns the same nested enum. It returns SQL for "sqloledb", ORACLE for "oraoledb", MSACCESS for "microsoft.ace", MySQL for "mysql", and SQL as the default. getDateForDB maps that value to GETDATE(), SYSDATE or NOW(). updateProperties stores the result in a local of the nested type.

The root problem is that two concepts share one type. The command object I have to build depends on the provider. The date function and query shape depend on the database dialect. A SQL Server or Oracle database reached through an OLE DB string ("sqloledb", "oraoledb") needs an OleDb command and "?" parameters, yet its date function is GETDATE() or SYSDATE. The two answers do not line up one to one. Other files have meanwhile drifted into comparing against connectionType.SQLSERVER and connectionType.MSSQL, names that don't match the SQL member modGlobal uses.

So I'm splitting the two concepts. The dialect becomes a standalone connectionType with SQL, ORACLE, MSACCESS and a MYSQL member. getConnectionType, the getDateForDB overload that takes a connection type, and updateProperties switch to it, and the callers comparing against SQLSERVER or MSSQL move to SQL. The branches in updateDefinitionXML and updateInstanceXML test oDA.connType against provider values oleDB, sqlClient and mySQLClient, which is what they actually decide. I could keep the single enum and add more members, but that would leave every comparison site guessing which meaning it wants. The dialect checks in the snapshot and definition lookups elsewhere would still be muddled.

Some cases need care. In the OleDb branch the date expression comes from getDateForDB(oDA.connectionString), which re-derives the dialect from the string. That branch then probably emits GETDATE() for sqloledb, SYSDATE for oraoledb and NOW() for Access. Before, an Oracle connection probably matched no branch at all. If clsDataAccess reports oleDB for it, the update may now actually run, and that needs confirming. getConnectionType only recognises MySQL by the substring "mysql". A MySQL string lacking it falls through to SQL and gets GETDATE(). The "microsoft.ace" check returns before the "mysql" check, so an Access string is never misread.

Other things have to move with this. clsDataAccess's nested enum must expose oleDB, sqlClient and mySQLClient, and connType must be set from the provider actually used. deEventContext's m_oConnType and any other field typed as clsDataAccess.connectionType has to become the shared type. I still need to check that the shared enum's MySQL member is spelled exactly as every caller writes it, since a casing mismatch won't compile. Its namespace must also be reachable from modGlobal and the valtaLio classes.

A test should pin getConnectionType for strings containing sqloledb, oraoledb, microsoft.ace and mysql, plus an unmatched string that defaults to SQL. It should check that getDateForDB returns GETDATE(), SYSDATE and NOW() for the matching members. It should also check that updateDefinitionXML and updateInstanceXML build the command type matching oDA.connType, using "?" for OleDb and @parm1 for SqlClient and MySQL.